A lighter whose lid is hinged on the right side should open by rotating clockwise into negative angles. Today the lid rotation setter clamps every value into the zero-to-max range, so a right-hinged lid can never open. Right-hinged lids need to open like left-hinged ones.

The `lidRotation` setter clamps `_lidRotation` to 0 at the bottom and `kMaxLidAngle` at the top, whatever the hinge side is. A right-hinged lid opens by turning clockwise. That drives the angle negative, so the clamp snaps it straight back to 0 and the lid stays shut. I can keep one clamp and shift its window by hinge side. The lower bound becomes `-kMaxLidAngle` when `hasRightSideLidHinge` is set and 0 otherwise, and the upper bound is that lower bound plus `kMaxLidAngle`. Left-hinged behaviour doesn't change, and a right-hinged lid can range from `-kMaxLidAngle` to 0. This is simpler than mirroring the angle somewhere else.

The predicates `isLidRotatedOpen`, `isLidRotatedBeyondSpringAngle` and `isLidRotatedAtOrBeyondMaxAngle` probably already handle the sign for right hinges, but they still need a look. The right-hinge test should rotate clockwise by 90 and expect -90, with the lid open and past the spring angle. It should then over-rotate and expect the angle to clamp to `-kMaxLidAngle`, with the at-max predicate true.